Stopping a hub does not really stop it. Its two named pipe servers keep running and keep holding the user's pipe names, so a process can start only one hub, and tests have to avoid starting more than one. Several paths also misbehave when things go wrong or shut down. An empty or malformed message on the user pipe can bring the whole process down. A hub cancelled before it registers still logs success and raises HubRegistered. The queue processor can throw once its queue is completed. Shutdown should end every loop cleanly, release both pipes and survive bad input.

Both pipe servers, ControlPipeServer and UserPipeServer, are declared async void and launched through Task.Factory.StartNew. The tasks stored in _controlTask and _userTask therefore finish at the first await, not when the loop ends, so anything that waits on them learns nothing. Each NamedPipeServerStream is created once and never disposed. The token passed to the wait for a client is not enough on Mono, where that wait does not watch it, so the loop can stay parked forever. The pipe outlives the hub, which is why a second hub in the same process cannot take the pipes.

I'll make both methods return Task and unwrap the outer task that StartNew returns, so the stored tasks follow the real loop. Each pipe gets a using declaration. I'll also register a callback on the token that disposes the pipe, so cancelling ends a pending wait even where the wait itself does not watch the token. Disposing the pipe mid-wait surfaces as whatever exception the stream throws, not necessarily OperationCanceledException. So the outer catch in both servers should accept any exception as long as the token is cancelled. Catching only ObjectDisposedException would be too narrow, because I can't be sure which exception each runtime raises.

Now that the tasks track the loops, Shutdown waits for them to end. The control loop currently calls Shutdown inline on its own thread, which would then wait on itself. So that call has to move onto a separate task. _isRegistered is still cleared first so UnregisterHub skips telling the service, and the loop still breaks and ends after its finally block once the token is cancelled.

On the user pipe, a null result from DeserializeObject or a JSON error currently escapes the method. In an async void method that takes the process down. Returning Task stops that, but it would also just end the server silently. I'll turn a null result into a serialization exception and add an inner catch that logs and drops the message, excluding OperationCanceledException so cancellation still reaches the outer handler. That same catch covers TryAdd throwing once the queue has CompleteAdding set, which can happen as shutdown begins. QueueProcessor has the matching gap: Take throws InvalidOperationException once the queue is completed, and only OperationCanceledException is caught. I'll catch both, and the loop condition on IsCompleted then ends the loop. In RegisterHub, the retry loop can exit because of cancellation, and it then still logs success, sets _isRegistered and raises HubRegistered. A return after the loop when the token is cancelled fixes that.

Other files change along with this. Program's exception handlers currently format a message and drop it, and one can throw on a non-Exception object; they should log. The worker's Dispose should keep its queue if its task is still running after the shutdown wait. The test tray comment should stop claiming a process can host only one hub. The add-in type name should be title-cased with the invariant culture so it doesn't depend on the machine's culture.

Tests should start a hub, shut it down, and start a second one in the same process that can claim the same pipes. They should check that Shutdown returns and that the stored tasks are complete afterwards. They should send an empty or malformed string on the user pipe and confirm the server logs it and still accepts the next valid message. They should cancel before registration succeeds and assert HubRegistered never fires. They should send the control message that disconnects and shuts the hub down, and check that this does not deadlock.